The wait loop in Start can see a running-thread count of zero while formatter threads are still being launched, because each thread bumps the counter itself once it starts. The count must reflect every launched thread at once, so the loop never finishes too early.

At present InitWord runs Interlocked.Increment on curThreadCountsRunning as its first statement, inside the new thread. CreateFormatterThread only builds the Thread and calls Start, so between Start returning and the thread being scheduled the counter does not yet include it. The existing comment in Start admits this: a count of zero in the wait loop can come before a thread has started. The loop may then decide all work is done while threads are still pending.

I move the increment into CreateFormatterThread, just before initThread.Start(), so it happens on the launching thread. A decrement in the new thread can then never come before its increment. That makes the comment about the lag obsolete, and I delete it. InitWord still has to decrement on every return path, and that comment stays. I make the same move in the SQLite grabber's LaunchWordProcessingThread. A test should check that the count is nonzero right after launch, before the worker has run.